The Undo and Redo forwarding methods in the repo-helper server wrapper are noisy. They cast null to Document even though no cast is needed, and they copy the Guid argument into a throwaway local before passing it on. Clean them up so they are easier to read and match the tidier style being adopted in sibling wrappers, with no change in behavior.

Right now Undo and Redo each declare `Document managedDocument = (Document) null`. They fill it through Module1.ConvertDocumentFromProxy with a ref argument. Then they copy `id` into a local `guid` and pass that local to getManagedIGenericRepoHelperServer().Undo or .Redo. The explicit cast adds nothing because the declared type already gives null its type. The Guid copy is also pointless: Guid is a value type, and the local is never touched before it is passed. I'll drop the cast and pass `id` straight through. The ref conversion stays as it is, since the converter needs a definitely-assigned variable.

This is purely cosmetic. The calls happen in the same order, the same document reaches the add-in, and the same Guid value arrives. No other call site has to change. The external data manager wrapper gets the same null-cast cleanup in step, so the style stays consistent. A test only needs to confirm that Undo and Redo still forward the converted document and the unchanged id to the managed server.